The folder-export and Dropbox-upload tests choose the target folder by running the view model's FolderSelectedCommand directly. They never touch the select item on the folder list's action bar that a user actually taps. The tests should choose the folder through that real menu item, so a broken action-bar selection path fails them instead of going unnoticed.

Today UploadTo selects the Dropbox folder item and then calls dropbox.FolderSelectedCommand.Execute(null). The project-export tests call FolderSelectedCommand on the opened DataListViewModel the same way. That skips the contextual action mode the list shows, and whatever wiring connects its menu item to the selection. The test helper already has Item, which finds a menu item by its title text, and a Tap helper. So I can add a small shared helper that runs on the main thread through an Instrumentation RunOnMainSync call. It looks up the item with the given title in ActionMode.Current's menu and taps it. I'd rather pass the title than hard-code it, because the Dropbox list uses Strings.DropBoxFolderChooseText and the local-folder list uses Strings.FolderChooseText.

One edge case is that an action mode has to be current when the helper runs. Item uses Single, so a missing or duplicated title throws instead of passing silently. The other test files that call FolderSelectedCommand need to switch to this helper. One of them subscribes to OnFolderSelectedFinished and OnFolderSelectedError through IFolderSelectionControllerEvents. ProjectExportController probably needs to implement that interface as well, so that cast works for the export path. The tests should still pin down that exactly one upload appears, and that the expected zips are written.